In the pet equipment panel, when the current uid has no usable pet, the selected pet index is -1. Clicking an equipment slot, or receiving a pet data change for that uid, then indexes the pet list with -1 and fails. Both actions should do nothing when no pet is selected.

The slot click handler first invokes cleanBagSelectCallback. It then reads m_PetDatas[selectPet].petEquips[equipIndex] without checking selectPet, and its comment already admits that selectPet can be -1 while the slot buttons stay live. OnPetDataChange has the same problem: when the uid matches m_Uid it calls OnClickPetHead(selectPet) unconditionally. That probably ends up indexing with -1 as well.

I'll put early guards at both call sites instead of disabling the slot buttons. Disabling the buttons would mean tracking every path that sets selectPet. I'll keep the bag-select cleanup before the guard so it still runs. A test should cover a uid with no usable pet: clicking a slot and firing a data change for that uid must not throw. With a valid pet selected, the existing behaviour must stay the same.